Several places that build a field-descriptor factory first force the plausibilisierung into the generated MetaPlausibilisierung class. That hard cast clutters the code and ties callers to one concrete class. The factory should be built from the plausibilisierung exactly as the caller received it.

Today the constructor here hands plausibilisierung to TBFieldDescriptorFactory only after casting it to the generated MetaPlausibilisierung, with the full namespace spelled out. The rest of the method already works on plausibilisierung as it comes in: it builds the root ComparedNode from rootThemenbereich() and visits its fields. So the cast only serves the factory. Any object that is not an instance of that generated class would fail the cast at runtime before the comparison even starts. The same pattern appears in the search, the other compare builder, the runtime test and the complexity export.

I'd rather have the factory take the plausibilisierung as callers already hold it than keep the cast or add a second overload. I still need to check that the TBFieldDescriptorFactory constructor accepts that type, probably MetaCustomPlausibilisierung, or this will not compile. All the other call sites should drop their casts in the same pass. A test should build this comparison from a plausibilisierung and check that the root node and the field descriptors come out as before.